The handle classes that wrap native pointers, GroupReferenceHandle among them, use cryptic private helper names such as uvm and uvl for their teardown paths. This makes the dispose and finalizer logic hard to read and review. Each class should give those helpers descriptive, consistent names, with no change in behaviour.

In GroupReferenceHandle, Dispose(bool) calls uvm when disposing is true and uvl otherwise. uvl only forwards to uvm, which calls Module1.ReleaseBlock(ref pPtr, null). The names give no hint that one is the real release and the other is the finalizer-side path. I'm renaming uvm to DestroyPointer and uvl to FinalizePointer. Both stay private and keep their bodies, so release behaviour is unchanged. I'm keeping the two-method split rather than folding FinalizePointer into DestroyPointer. The split keeps the disposing and finalizer paths visible, and it matches the sibling handles.

Renaming in one class alone would leave things inconsistent. The same rename goes into LevelReferenceHandle, SummaryTreeItemHandle, the observer handles, TreeItemHandle, IconSizeHandle and the others. Where a class passes reset to ReleaseBlock, the obscure Module1 reset calls get readable names too. Those Module1 renames have to match their declarations and every call site. The Module1 names are called from other classes, so they are not private, but the compiler should still catch any caller I miss. No new test is needed; existing dispose tests should still pass.